Initializing the spinner board reports success even when the MVI-2 never answers the step-mode or motor-current/velocity settings. Each command times out unnoticed, and homing then runs on a half-configured motor. Initialization should fail with a clear error, "Could not set the MVI-2 step mode." or "Could not set up the MVI-2 motor.", depending on which one went unanswered. Separately, a "busy" reply to a board clear should fault that command with "Busy" instead of breaking the reply handling.

In `SpinnerControlBoard`, `SetMotorStepMode` and the six `SetMotorFeature` sends each call `.Wait(CommandTimeoutDefault)` and throw away the bool. A timeout therefore looks the same as success, and the code goes on to `Home()` and sets `_initDone`. I'll check each result. For step mode I throw a `SpinnerHardwareException` with "Could not set the MVI-2 step mode." The motor settings go into one `&&` chain that throws "Could not set up the MVI-2 motor." Short-circuiting means I stop sending settings once one is unanswered rather than waiting out every timeout. I'm keeping one message for the group because the tests only need to tell step mode apart from motor setup. I expect the existing handling in `Initialize` to turn the exception into the `error` out value and return false, but that still needs a look.

The second problem is in the command's response handler. It calls `response.StartsWith(ExpectedCompletion)` even when `ExpectedCompletion` is null, which happens for ack-only operations like `ClearBoard`. That throws, so a "busy" reply never reaches `CommandBusy`. I'll guard the null so those operations finish only on their ack and still see busy.

For the tests, the fake board needs to answer commands. I'll give it a prefix: any command starting with it stays unanswered. Every other command gets an ack plus a completion, and an empty command gets "e0". The tests should check that leaving "us" or "mv" unanswered makes `Initialize` return false with the matching message, and that replying "busy" faults `ClearBoard` with "Busy".